The test of an executed killer losing half its health and then dying, G40_ExecutedKillerLosesHalfItsHealthThenDies, signs in as a guest with a fresh character, so its human starts at base health. Nothing checks that hp levels bought in the upgrade menu carry into a match's MaxValue. The test should play with an upgraded human and confirm the raised maximum health before the kill.

The test currently clicks authMenu/guestButton and waits for the character editor's save button. That gives a character with no purchased skills, so the half-health loss is only tested against the default maximum. The upgrade menu in the host now builds the human panel with an hp cell, and the menu tests already drive it through HumanSkills/hp/price and buyButton. I can reuse MenuTests.SignedIn and add the purchase steps rather than writing a new sign-in sequence. I buy hp twice, confirming each time, and wait for the price to go from 50 to 100 to 150 so each purchase has finished before the match opens.

The comment gives the human's base health as 100 and says each level adds 5 %, so two levels should make health.MaxValue 110. I assert that right after spawning and before victim.Kill(me). It checks that the bought level reaches the character. It also means the half-health check afterward runs on a non-default maximum. Then the test would probably catch a loss computed from a hard-coded base value instead of the actual maximum.